Opening this dispatch work-order dialog more than once causes trouble. Each new instance reloads every earlier dialog, including ones already closed, so fetches pile up. Also, when the dialog opens preset to one work order type with the type selector hidden, "Show All" resets the type to "All". That exposes work orders the dialog was never meant to show, and the user can't pick the type back. The dialog should load only itself, and a hidden preset type should survive Show All.

The constructor subscribes a lambda to `Loaded`, and the existing comment already says `Loaded` is static. So every instance leaves its handler attached for good. Each later raise runs `ShowAllMethod` on every dialog ever built, and it keeps those closed dialogs alive. My fix is to store the handler in a local `EventHandler<EventArgs>` variable and have it unsubscribe itself before it calls `ShowAllMethod`. It has to be assigned to null first so the lambda can refer to itself. Another option is to unsubscribe when the dialog closes, but I can't find a clear close hook here. Running the handler once matches what the handler is for, which is the first load. I still need to check that `Loaded` really is declared as `EventHandler<EventArgs>`, and whether anything relies on it firing more than once per instance.

In `ShowAll`, `SelectedWorkOrderType` is forced to "All" every time. I'll reset it only when `WorkOrderTypeVisibility` is `Visible`. When the selector is hidden, the type was probably preset by the caller, so Show All keeps it. Tests should check two things. First, a second instance does not reload the first one. Second, Show All with a hidden type selector keeps the preset type while still clearing the search, the status and the quick date.